The trading invoice form needs a VAT summary beneath the invoice lines, showing goods and VAT totals by rate. Users entering lines currently can't see how the invoice breaks down for VAT before saving. That breakdown is needed to check totals as they go.

The existing invoice test enters lines through the grid: it picks "GADGET" on the second row, sets its quantity to 2, and then checks the saved BaseTotalNet of 50.0 in tblInvoice. Nothing on the form shows the VAT split while lines are being entered, so the new summary grid has to be added to the form. It must also be recalculated whenever a line's product or quantity changes. It should group by VAT rate, so a single-rate invoice yields one row.

I extend this test rather than writing a new one, because it already builds an invoice with a known net total. Inside the grid callback I locate a grid named grdVATSummary on grid.FindForm() and assert it has exactly one row. That row's Goods text should be "50.00 " and its VAT text "10.00 ", which matches the standard rate on 50. Comparing cell Text, including the trailing space, pins down the display format as well as the amounts. Running the check before saving proves the summary updates live.